The batch-fill text boxes on the invoice list form are meant to write the typed value into the matching custom column of every row. Nothing checks this yet, so a regression could quietly leave some rows unfilled. Add coverage that fails if that happens.

Form2 has text boxes that, when their text changes, probably fill one custom column across every grid row. From the column names, TextBox12 likely maps to colcustom1 and TextBox20 to colcustom6. Nothing covers this, and a handler that touches only the current or first row would break bulk entry without anyone noticing. I'll take the existing FormWithRows helper, give it two rows ("a.pdf", "b.pdf"), set both text boxes, and read the cells back through TestApp.Cell.

The test needs to check that every row gets the value, not just row 0, so I compare both cells of each column as an array. Using two separate boxes and two separate columns also guards against the boxes being wired to the wrong columns. I'm using Chinese text for the values to show that non-ASCII input passes through unchanged. The box-to-column mapping still needs a look in Form2 before I commit to it. No production code changes.